Adding a new face sheet field after some fields have been removed can give it a SeqNo that another field already has. That happens because gaps in numbering are left in place. A new field should always land at the end, numbered above every existing field, so ordering stays unambiguous.

Today AddNewCore creates the child via FaceSheetField.CreateChild and sets SeqNo to Items.Count + 1. The comment on AddNewCore says numbers are not renumbered after a removal, so gaps can appear. Once there is a gap, the count no longer matches the highest number. For example, three fields numbered 1, 2 and 4 (after 3 was removed) give the new field 4, which duplicates the existing one and puts the new field in the wrong place.

I'll start from Items.Count + 1 and walk the items. Whenever one has a SeqNo at or above the candidate, I'll bump the candidate to that value plus one. The result is above every existing SeqNo. When there are no gaps it still comes out the same as before, and an empty list still gives 1. I'm choosing this over renumbering everything on removal because the comment says gaps are accepted, and renumbering might affect stored data. The doc comment needs updating to match. A test should add a field after removing a middle item and check that the new SeqNo is greater than every existing one.